The tests for dying currently stop at the moment of death. Nothing covers what a run's ending and its middle are meant to deliver to the player. That includes the "new best distance" and "new high score" banners, saving the records so they survive a reload, and the minimum delay before Return leaves the game-over screen. It also includes the results menu and Run Again, the review prompt, the once-a-day free potion, rare collectibles, mid-run achievement banners and bounty loot, and the Pouch o' Potions. I want end-to-end tests that pin these behaviours down so that regressions show up.

The class already has tests that stage a run with Staged, drive it through Play with commands like "click StartButton" and "step N", and wait with Until until the knight dies. Those tests end at GameOver. Everything a player sees after that, and several things that happen during a run, has no coverage. I plan to add facts to the same class using the same helpers: Staged, Until, RunToGameOverScreen, and the Mode and Knight shortcuts. The new cases then read like the existing ones, and I don't need to invent a second harness.

For records, I seed Store.HighScore and Store.HighestDistance to 1501 and 201 and then start a run with Insane Speed equipped. That potion starts the run in Mana Madness, and because Not Dying grants one revival, the run goes on long enough to pass both marks. I then wait for the MidRunAchievement banner text and the matching "You beat your ..." lines. The score multiplier assertion, Score at least 2.5 times distanceTraveled, probably needs a check against the actual mana-mad scoring. After GameOver I step past the restart delay, press Return, and compare the stored records to the run's values. Reopening a Play on the same Data checks that the high score was really saved and not just held in memory.

The restart timing case presses Return as soon as the run reaches GameOver and, five steps later, expects the mode to stay GameOver, since a restart is allowed only after 2 s. It then steps 120 more, presses Return, and expects the Menu. There it checks the RunScore formatted with "#,0" and the RunLoot. After Run Again it expects Staging mode with the knight in Hold. The review prompt test only needs the log line to be absent at first and present after RunToGameOverScreen. The daily potion test sums quantities over every PotionTypes value before and after "Woohoo!", because I don't want to depend on which potion is granted. It then runs a second time to confirm the popup does not appear again.

Collectibles are rare, one in 1,000 tiles, so I turn on the rule manager's CollectibleSpamDebugMode. Even then the knight stays in the middle lane and can miss every collectible, so I retry up to five times before asserting. This isn't elegant, but it is more honest than forcing a pickup directly, because it goes through the real pickup path. After the run, PostRunFeatsGUI should appear in place of GameOverGUI.

For achievements, I mark every suggested achievement complete except A-21 and A-35. That way the offered bounty has to be one of those two. I can't predict which one, so the test accepts either and checks that the "You earned 100 bonus loot!" text appears exactly for the bounty's banner. It also checks that both achievements end up complete and that at least 100 loot was collected.

The pouch case unlocks PouchOPotions and equips it together with Insane Speed. It asserts that the equipped potion was consumed, that a "Potion of .* Chugged!" message appears after 100 m, and that PotionsUsed holds two entries. No production code changes. The step counts are guesses at the frame budget and may need tuning if they turn out flaky.